The local variable that holds the parsed port number in the port validation is named iOutPutPort, which suggests an output port and misleads anyone reading the check. It should be renamed to reflect that it is simply the entered port number, with validation behavior unchanged.

In the validation path, the code declares iOutPutPort, fills it with int.TryParse on textBoxPortNumber.Text, and rejects the entry if parsing fails or the value is below 1 or above 65535. The comment already says this value exists only for the range check, and that UIToData parses the text again. So the name "OutPut" carries no meaning here. It probably just makes readers hunt for some output-port concept that does not exist. I'll rename it to iPortNumber to match textBoxPortNumber and the "port number" wording in the comments.

This is a pure rename inside one method: the declaration, the out argument, and both range comparisons. The condition stays exactly the same. Inputs like "abc", "0", "70000" or blanks still hit the error message, and " 161" still passes. I considered also dropping the variable by reusing a parsed value from UIToData, but that would change structure, so I'm leaving it. No other references need updating. Existing validation tests, if any, should pass untouched.